The raw-material consumption export writes product unit lengths, feeder amounts, emulsion cartridge quantities and drilled lengths in a separate "Small" unit category. Elsewhere the application is moving to one shared set of unit categories, with a single Length category for plain lengths. As a result this export may label and scale these values differently from the rest of the program. All of these lengths should be converted and labelled in the user's chosen length unit, so the exported figures match what the screens and reports show. Counts, densities, diameters and the layout of each row should stay as they are.

The export builds comma-separated rows in a `StringBuilder`, with one row per consumption record. Several branches convert a length through `UnitsMgr.Convert(..., UnitType.Small)` and label it with `UnitsMgr.UnitStr(UnitType.Small)`. These are the product's `UnitLength` in both the error and the normal item row, the feeder quantity, the emulsion cartridge quantity, and the drilled quantity next to the drill diameter. The item rows round the quantity to a whole number and show the unit length as "f1" in the export culture. The feeder and cartridge rows also use "f1". The drilling row passes the converted value to `string.Format` without a format string.

The underlying need is consistency. The other code touched alongside this collapses many ad hoc categories into a smaller shared set: `SHORT_MM`, `METRE`, `utMeters`, `Height`, `XY` and `Distance` become `Length` or `Diameter`, and weight and density labels move to `DeckWeight` and `PF`. `Small` is one of these per-purpose length categories. Every value it covers here is a physical length, so it should follow the user's length setting through `UnitType.Length`. I could instead keep `Small` and make the units manager map it to the same unit. That would keep two names for one concept, which is what the wider cleanup is removing. Switching the call sites directly is clearer and matches how the other files are being changed. Diameter stays on `UnitType.Diameter`, and the density text stays in g/cc.

The edge case that worries me is precision. If `Small` was a finer unit than the general length unit, then a cartridge or item length printed with "f1" would lose resolution. For example, a short cartridge shown in metres with one decimal could round coarsely. I am keeping the existing formats for now, but this needs a look against real product data. The drilling row has no explicit format, so its output depends on the default formatting of a double. It may show many digits once the value is in a larger unit. That behaviour is unchanged here, but it is worth noticing. The item rows still round the quantity to whole items. The error row keeps its "+ " spacing, and the normal row keeps " +".

Several nearby comments still say these values are shown in Small units. They probably should be reworded to describe the length unit so they do not mislead. Other places that still use `UnitType.Small` also need checking, because if the category is being retired they will need the same treatment. The emulsion comment says bulk emulsion uses Weight units, and that branch is not part of this.

A test should build a consumption list with an item record with and without the error flag, a feeder record, an emulsion cartridge record and a drilling record. It should run the export under both metric and imperial settings. Each length cell should equal the value from `UnitsMgr.Convert(..., UnitType.Length)` in the expected format, and each label should equal `UnitsMgr.UnitStr(UnitType.Length)`. The test should also pin down that the row structure, the rounded item counts, the diameter cell and the density text are unchanged.